The templates page lets an operator create a new template for the current event, but it gives no way to reuse a template that already exists locally, for example one made for an earlier event. To do that today, the operator has to rebuild the template by hand. The page should also let them open the template library, browse the existing templates of the kind they are looking at, and add one to the current event. The library should open on the active tab's kind, so a photo tab shows photo templates and the video tabs show their own kinds.

The Templates component renders one tab per enabled kind, the list for the active tab, two delete confirmations and a "CreateNew" button that calls Editor.OpenWizardModal. The button is pushed to the right with margin-left: auto, and the TemplateEditorWizardModal is mounted at the bottom of the page. The editor view model probably already has a browse modal. It seems to have OpenBrowseModal, SetCreatingTemplateType and a BrowseLibraryModal component that takes the view model. The wizard path opens it for the kind being created, but nothing on this page reaches it. So the only missing pieces are an entry point and the mounted modal.

I plan to add a secondary button with the class te-browse-library, labelled L10n["BrowseLibrary"], just before the create button. The margin-left: auto moves to this new button so the pair stays right-aligned, and the create button gets margin-left: 8px. On click I map ActiveTab to a TemplateType: "videogif" to GifVideo, "videoprint" to VideoPrint, and anything else to Photo. I call SetCreatingTemplateType with that type and then OpenBrowseModal. This reuses how the view model already decides what the library lists, so the page needs no separate filter. The fallback to Photo covers the photo tab and any unexpected tab value. The "BrowseLibrary" key still needs checking in the localisation resources.

BrowseLibraryModal goes after the wizard modal, with ViewModel set to Editor, so it is always mounted and shows itself from the view model's state. The new render sequence numbers (92 to 98) are outside the existing ones, so they don't collide. Because the wizard component now closes before the library opens, the component nesting stays valid.

The test should build a first event with a photo template, then switch to a second event that has no photo mode. It renders the page, waits for the library to load local photo templates, clicks .te-browse-library and picks a card that is not yet added. The modal then offers to switch on the missing photo mode, so the test confirms with the last .btn-update-now in a modal footer. Finally it asserts that a junction links the second event to that template.